The comments in the cleanup view model point readers at numbered sections of a draft design document, with tags like "DRAFT-§3.1", "DRAFT-§6.4" and "DRAFT-§8". That draft is not something a reader of the code can rely on finding, and its numbering can drift. The citations add noise and send people looking for sections that may not match. Strip these draft-section references so each comment reads as a plain description of what the member is for. Keep the comments' meaning the same, and change no behaviour.

The view model's members carry short explanatory comments. Many of them end in, or are interrupted by, a parenthetical or dash citation to a draft spec: "(DRAFT-§3.1, §6.1)" on `ActiveEntityType`, "(DRAFT-§6.1)" on `AvailableEntityTypes`, "(DRAFT-§8)" on `BulkActions`, "(DRAFT-§6.4)" on `CurrentPage` and `RefreshVisibleCountAsync`, "(DRAFT-§4.6)" on `ShowWaitingPlaceholder`. There are also "— DRAFT-§3.1:" lead-ins on the Invoices and Items groups, and two citations on the `BulkActionKind` enum header. The prose around each citation already says what the member does. The citation only ties it to a document section.

The trouble is that these references go stale. A draft gets renumbered or abandoned, and then the code keeps pointing at sections that mean something else. A reader without the draft learns nothing from "§6.4". So I want every comment to stand on its own.

I'll simply delete the citations and mend the punctuation so each sentence still reads. "The Invoices side — DRAFT-§3.1: the invoices page…" becomes "The Invoices side: the invoices page…", and the same goes for the Items side. Where the citation was parenthetical, removing it leaves a clean sentence: "one type at a time. Written from the switcher selector…" and "The 'waiting' treatment — the queue area paints as waiting chrome". Some comments get shorter, so their line wrapping may look a little uneven. I'll leave the wrapping mostly as it is rather than reflow whole blocks, which keeps the change easy to review.

I could replace the citations with a link or with a pointer to some permanent doc. That would only bring back the same dependency in a new form, and none of these comments need outside context to make sense. I could also paraphrase the draft's content into each comment, but the existing descriptions are already adequate, so that would pad the code for little gain.

Edge cases are minor. I need to make sure no sentence loses its subject or ends on a dangling colon or dash once the reference is gone. I also need to avoid touching anything outside comments. The `DynamicDependency` attribute on `AvailableEntityTypes` and the property bodies sit on lines near the edited comments, and they must stay exactly as they are. The doc-comment `<summary>` blocks don't appear to carry citations in these spots, but I'll scan the whole file, and probably sibling files in the cleanup presentation area, for any remaining "DRAFT-§" text so the cleanup is consistent. Other files likely need the same treatment.

There is no behaviour to test, since this is comment-only. The useful check is that the project builds unchanged and that a search for "DRAFT-§" across the codebase comes back empty once the related files are done.